Using OV_MultiLineTripWireEventDescription in a 64-bit process fails: the type is refused at load time, so double-tripwire events can't be configured or read there. It should load in both 32-bit and 64-bit processes and keep the 48-byte native layout. Separately, the earlier SDK's view-state and slider names sit in enums of their own in this file, apart from the current view and slider types. They should still be available with their old numeric values, but alongside the current types rather than as separate definitions.

The struct is declared with LayoutKind.Explicit and Size 48. crossingDirection is at offset 0, the managed array of two OV_TripwireEventDescription (marshaled ByValArray, SizeConst 2) at offset 4, and duration at 4 + 2×20. That works in a 32-bit process. In a 64-bit process the runtime rejects an object reference at an offset that is not pointer-aligned, and the array field is such a reference. So the type fails to load before marshaling even starts. Switching to LayoutKind.Sequential with the same Size of 48 gives the marshaler 0 for the U4 enum, 4 for the inline pair of 20-byte descriptions, and 44 for duration. Those are the offsets the native side expects. Managed field placement no longer matters, so the load succeeds on both bitnesses. I could instead replace the array with a fixed buffer or two named fields, but that changes the public shape callers use. Sequential keeps it. The remaining assumption is that OV_TripwireEventDescription marshals to 20 bytes with at most 4-byte alignment. I'll keep the comment saying Size must follow it, and drop the FieldOffset attributes.

The OV_VIEW_STATE and OV_SLIDER_TYPE enums here hold the earlier SDK's values. OV_STATE_VIEW_NOT_KNWON, LEARNING and RECOGNIZED are 0, 1 and 2. The sensitivity, false-alarm-free declutter and minimum-filter sliders are also 0, 1 and 2. These names move as explicitly numbered members into the current view enum and slider enum in the other file. They go after OV_SEARCHING_FOR_VIEW and OV_SLIDER_MAXIMUM, so the implicit numbering of the existing members, including the maximum count, stays intact. Callers that wrote OV_VIEW_STATE or OV_SLIDER_TYPE need a look, since those type names go away.

A test should check, in a 64-bit process, that Marshal.SizeOf gives 48 and Marshal.OffsetOf gives 0, 4 and 44 for the three fields. It should also check that the old member names still convert to 0, 1 and 2, and that OV_SLIDER_MAXIMUM keeps its value.